When several chests are queued and opened one after another, every chest after the first draws cards using the first chest's rarity weights, so a rare-only chest opened after a wooden one can still hand out common cards. Separately, when the next chest puts the same skill in the same card slot, the card keeps showing the previous chest's token amount instead of what this chest actually gave. Each queued chest should draw with its own weights, and every card should show its own chest's tokens.

In ChestOpeningPanelHandler, Awake builds raritiesFrequencies from getCurrentChestConfig() and also creates the card slots. Awake runs only once, so the weights are fixed to whichever chest was at the front of the queue then, and the existing comment admits later chests reuse them. The roll happens in OnEnable: the comment there says rolling writes tokens to GameData right away, and ForcedTokensCount is read there. So I build the dictionary at the top of OnEnable, just before the roll, from the current chest. Awake keeps the slot setup, including the seven-slot limit, which this does not touch.

The stale amount is a display problem. After the roll, the loop calls SetMultipleAmount and then setSkill on each SkillCardHandler. My guess is that setSkill skips redrawing when the slot already holds that skill, so the new amount never reaches the screen. I call Refresh() right after setSkill in that loop rather than change setSkill itself, because other callers may depend on its current behaviour and I would need to check them first.

The tests go in ChestTests. In the first, the queue is WoodenChest and then a FreeChest set to rare tokens only. After opening the first chest, tapping and waiting, every card shown must use the rare price list. In the second, two FreeChests ban passive and active skills, so both give weapons only. ForcedTokensCount of 1 caps the first chest and is reset on tap, so the second is uncapped. The test expects exactly two shown cards, each showing its skill's total token count minus the one token from the first chest, and no engine exceptions.